Two weaknesses in how menus and forms are shown need fixing. First, when the menu lookup yields no menu instance, the code still tries to display it and fails with a null error. In that case it should quietly return the default answer. Second, if anything goes wrong while a form is being prepared or displayed, the finishing step is skipped. That step restores the calling form to how it was, for example its enabled state, so after an error the calling form can stay disabled or half-configured. It must always be restored.

In the menu path, the result of InstanciaUnMenuZennerex goes into a using block and is handed straight to Utiles.MuestraMenuZennerex. A using statement accepts a null resource and simply skips Dispose. The call inside it does not, so a failed lookup ends as a null dereference inside the display helper. The cleanest fix is to guard the call on a null check inside the using. Then respuesta keeps whatever value it had before, and the method returns that. I would rather not throw a custom exception here. I'd need to check what callers expect, but they probably treat the default respuesta as "nothing chosen".

In the form path, the calling form's enabled state is captured into elFormQueLlamaEstabaEnabled. After that come three steps in a row: muestraFormularioZennerex_Previo, _Muestra, then _Finaliza. The comment says this is so the caller can be put back exactly as it was. If Previo or Muestra throws, Finaliza never runs, and the caller can be left disabled. I'll wrap the first two calls in a try and move Finaliza into a finally block. I won't catch anything, so exceptions still reach the caller, but the restore always happens first.

There is one edge case. If Previo throws partway through, Finaliza runs on a form that was only half prepared, so Finaliza needs to tolerate that. That still needs a look. Tests should cover three things. The menu method should return the default when the instance is null, with no exception. When Muestra throws, Finaliza should still be called and the calling form's enabled flag restored. The exception should still come out of the method.